Two teaching-session behaviours lack checks in the device tests. First, in a task analysis, when a step already scored is scored again and the list then draws all its rows anew (as after a data refresh), the step should show its latest score, not an older one or none. Second, once programs have been chosen for one session group, a program new to the student that is synced into a different session group should be among that group's programs when its session opens. Both need tests so a regression in either is caught.

The existing task analysis test taps + on the first step and − on the second, checks that a temporary record exists, moves away to another target and back, and then checks only that the first + button found has the "on plus" background. That shows the in-progress trial comes back when the target is shown again. It never checks what happens when a step's score is changed after the trial has come back, or what the list shows when it draws every row again from scratch. A row that paints its buttons from a stale copy of the step, or only while its view is being reused, would pass this test.

I plan to extend this test rather than write a new one, because the state I need, a restored in-progress trial, is exactly what it already sets up. I'll change the first tap on the second step from − to +, so that after the target is shown again that step holds a plus. Then I tap − on it, so the step is really rescored and not just set once. Next I call NotifyDataSetChanged on the ListView's adapter, cast to BaseAdapter, which makes the list ask for every row's view again. I'll add a short comment noting that no views are available to reuse here, as after a data refresh. After fetching the rows again, I assert that the second row's btnMinus has the "on minus" background. I look the button up in that row directly, not with the screen-wide Find, because Find would probably return the first row's button. The tap on the third step and the save stay as they are, and the summary comment on the test gets a clause about a rescored step keeping its score when the rows are redrawn.

The second gap concerns session groups. I'll write a new test that starts a session with two DTT targets, "Colours" and "Shapes", and saves two groups for the student, Morning and Afternoon, both run on Monday. Both targets are assigned to Morning. A local helper builds each SessionGroupAssignment with a fresh id and order number 1. I then build a SelectProgramViewModel for the Morning group in Teaching mode and run ExitSelectProgramCommand, so programs have been chosen for one group. That type lives in the SessionSettings view models namespace, so the file needs that using directive.

After that, a "Numbers" target is created. I have to set its StudentCaseId to the student explicitly so it really belongs to the student, and then save it along with an assignment to Afternoon, which stands for the sync. I set TeachingService's CurrentSessionGroupId to the Afternoon id and assert that GetPrograms for Teaching equals exactly the single entry "Numbers". An exact comparison pins down both sides at once: the new program shows up, and Morning's programs do not leak into Afternoon. A check that only looks for "Numbers" would let the second kind of fault through.

The edge cases that matter are the ordering ones. The choice for Morning has to happen before the new program arrives, otherwise the test only covers a fresh load. The group switch has to come after the save, since that is when its session opens. Whether the current code already passes both tests still needs a run. If it does not, the fault probably lies in how the row adapter binds step scores, or in how choosing programs for one group caches what the other groups get.